The loop in the serializer for AIBelief_UnitBodyStrength uses a generic variable name, `item`, for each unit-body strength pair. That makes the loop harder to read next to the ReadXml order it has to match. The variable should be named for what it holds, and the XML output must stay exactly the same.

The write method opens a "Strengths" element and records a Count attribute equal to strengthPerBody.Count. It then loops over each KeyValuePair<StaticString, float>, writing a "UnitBodyDefinitionName" element from the key and a "Value" element from the value. The comment notes that this name-then-value order is what ReadXml expects. The only problem is readability. The loop variable is called `item`, which says nothing about the pair being a body definition name mapped to a strength, so I want a descriptive name such as `strengthEntry`.

I'm only renaming the variable. I'm not reshaping the loop, for example by deconstructing the pair or writing it out in some other form, because the element names, their order and the Count attribute must stay as they are for ReadXml to keep working. Nothing outside the loop refers to the variable, so nothing else needs to change. A round-trip test through write and ReadXml should confirm that a dictionary of strengths comes back unchanged. It should also cover an empty dictionary, where Count is 0 and no pair elements are written.